Several everyday actions in the distorter's main form misbehave. Dragging a layer thumbnail so it drops just below one above it, or just above one below it, puts the layer in the wrong slot unless the neighbour is the first or last layer. After deleting the last layer, the transparency slider and invert button no longer work. After a project load through the menu fails, nothing loaded afterwards is drawn. A project file that isn't one stays open. Export names lose the wrong characters when the extension isn't three letters. All of these should just work.

The thumbnail drop code picks `target_spec` from `closest_dist_index` and the sign of `min_dist`. Today it only special-cases the ends. When `min_dist > 0` it uses the index directly only if the closest thumbnail is index 0. Otherwise it uses `image_layers.Count - 2` only if the closest is the last one. Every other drop goes to the general branches, and those misplace a layer dropped beside a neighbour. What matters is where the closest thumbnail lies relative to the dragged one, not whether it is at an end. If it is above the selected layer (`closest_dist_index < selected_index`), the layer takes that index. If it is below (`closest_dist_index > selected_index`), it takes `closest_dist_index - 1`, because removing the dragged layer first shifts everything below it up by one. The old end cases fall out of this, so I replace the conditions rather than adding more special cases.

When `deleteImageLayer` removes the last layer, it sets `selected_image_layer` to null, and `loadProject` does the same when it clears the form. Handlers such as the transparency scroll and the invert button then probably dereference it. I could null-check every handler, but the field is read in many places. A fresh `ImageLayer` placeholder keeps all of them working with one change in each of the two spots. I also update the doc comment to say a placeholder is selected instead of null.

`loadProjectDialog` clears `loaded` while the dialog and the load run. It restores the backup only on cancel. On OK it relies on `loadProject` to set the flag again, which apparently does not happen when no layer could be loaded. And if deserialization throws, nothing restores the flag either way. So I wrap the `loadProject` call in try/finally and always restore `backup_loaded`. Inside `loadProject`, `XmlSerializer.Deserialize` throws on a file that is not a project, and the `StreamReader` then stays open. A try/finally closing the stream fixes that, and the exception still reaches the caller.

For the export, `Substring(0, Length - 4)` assumes a dot plus three letters. That breaks for names like `.jpeg` or a file with no extension. `Path.ChangeExtension(name, null)` strips whatever extension is there, and it leaves an extensionless name untouched.

Tests should pin down several things. With four layers, dragging the last thumbnail up to just below the second must give the order 0, 1, 3, 2. Dragging the first down to just above the third must then give 1, 0, 3, 2. After deleting the only layer, the transparency and invert handlers must not throw. After a menu load that fails on a missing image, and after one whose file is not a project (the exception surfaces), a newly loaded picture must still be drawn.